On the battle results screen, when a player levels up and the new XP fraction is lower than the starting one, the XP bar does not animate at all. It should fill to full, wrap around, and stop at the new level's progress, so the level-up reads clearly.

Today AnimateCell steps currentPercentage by (targetPercentage - startPercentage) / 25 each frame and stops once currentPercentage >= targetPercentage. When a level-up leaves targetPercentage below startPercentage, that check passes on the first frame. The bar never moves and never shows the new value, and only the bounce calls run. The existing comment even admits this: a lower target stops at once.

I'll compute an effective end value. When didLevelUp is set and the target is below the start, the end becomes targetPercentage + 1; otherwise it stays the target. The loop steps toward that end, and it displays the value minus 1 once it goes past 1, so the bar wraps from full back to empty. Because the step can overshoot, the loop also draws the exact targetPercentage when it stops. Equal start and target still stop at once. A double level-up is probably not handled, since this only wraps once. A test should check that the bar reaches 1 and then ends exactly at the lower target.